The request-building code for the daily reward API, and its sibling API classes, carries noise: a pointless empty-string prefix on the user id and a throwaway local that only gets returned. I want it tidied so these builders read plainly, with the same request behaviour as now.

Today the builder fills a Dictionary<string, string> with user_id, token, app_version, platform_type and language_code. It prepends string.Empty to the value from GamePlayerPrefs.loadCustomPlayerData, stores the new APICall in newAPICall and returns that local on the next line. Since Add accepts the call's result directly, loadCustomPlayerData probably already returns a string, so the prefix does nothing except in one case. If that method ever returns null, concatenation turns it into an empty string, and passing it straight through would put a null into the form. The default argument is string.Empty, so null is unlikely, but that method still needs a look before I drop the prefix.

I'm keeping this purely cosmetic rather than reworking how forms are built. The same pattern repeats in API_SendIAPReceipt, API_UpdateBookStatus and API_UpdateUserAction, and API_GetToken has the throwaway local, so I'll apply it to all of them. A quick check should confirm the form keys and values come out exactly as before.